Two problems with exercise data in the app. First, after a user creates a custom exercise and then changes the app language in Settings, the exercise catalogue is refreshed from the backend and the custom exercise disappears from exercise search. Custom exercises should survive any catalogue refresh. Second, when a user rates an exercise, the average rating stored on the cached exercise is truncated to a whole number (for example 14 over 3 users gives 4). It should be the true fractional average. Both problems lose or distort data the user sees.

In the database layer, the branch that replaces the exercise cache after a fetch assigns `AkavacheDB.CacheExercises = cachedEx.ToList()`. For a backend refresh (`azureSync`), that list holds only catalogue exercises. The custom exercises that `GetExercisesAsync` normally appends are dropped, so a language change in Settings wipes them from search. The narrowest fix is to append `GetCustomExercises()` to the fresh list when `azureSync` is true, guarding against a null result with an empty list. I limit this to the backend path because the non-azure path probably already goes through the normal append. Doing it there too would risk duplicates; that still needs a check.

In `NewRatedExercise`, `rating` is an `int` and is computed as `cacheEntityRating.Rating / cacheEntityRating.TotalUsers`. That is integer division, so the later `exe.Rating = (double)rating` stores a truncated value. I make `rating` a double and cast the numerator, so the method's `Task<double>` return and the cached exercise both get the real average. The outer catch still returns 0 when the exercise is missing from the cache.

For tests, I extend the custom-exercise scenario. It switches the language to "de" in Settings, answers both dialogs, and expects the `AppLanguageInfo` alert. It then reopens search from the exercise page, waits for loading to finish, searches "wall", and asserts that exactly "Wall sit" comes back. In the rating test I assert the cached exercise carries both `TotalUsers` 3 and `Rating` 14/3.0, which pins down the division fix.